When a camera title gets shorter, the title X position loaded from the device is reduced. This happens when a preset is loaded and when the settings are loaded. The stored value ends up clamped against the slider maximum left from the previous, longer title. The slider should show the position the device actually stores.

Two handlers read CamTitlePosX. One is the preset handler that uses xReader, and the other is the settings handler that uses _xml. In both, specialcamtitleXSlider.Value is assigned first, and only then is Maximum recomputed from the current title length. That maximum is 47 for an empty title and otherwise 47 minus the length plus 1. The slider clamps Value against the maximum from the previous call. So if the last title was long and the new one is short, a valid larger position gets cut down. The existing comment in the settings path even admits this.

The fix is to recompute Maximum first and assign Value afterwards, in both handlers, so the value is checked against the limit for the new title. Adjusting or clamping the value by hand would duplicate the slider's own logic. The test should load a preset with "Gate 3" at X 12, then reload it with title "G" at X 45, and expect 45. It should also cover the settings path after a settings load with the longer title.